Nothing checks how a reflected light beam behaves once it is set up under its parent and traced. We need coverage confirming three things. The beam stretches to the wall it hits. It takes the name built from its base name plus the current object number. It ends up with exactly one beam component, not a duplicate. This guards the reflection path against regressions.

The existing Optics2Tests cover beam length after a step, but not a reflected beam going through VelverioShiHua and then RayDetection. I'll build the scene the way _GuangXian_S.ShowFanSheObj probably produces it, mirroring what the comment describes. The beam, named FanSheGuangXian, starts inactive with a MeshRenderer and a HuanJing child. It gets a _FanSheGuangXian_S, is parented under a FanShe object, and is then activated. RayDetection likely spawns the JianTou arrow, so I register an inactive JianTou prefab in Resources and create a camera. I also set up a wall on the MisGX layer at z 1.5 with a flat BoxCollider, and set Lab3D.ObjNameNO to 4.

After VelverioShiHua(parent), a scale of 0.1, RayDetection and one PlayerLoop.Step, the test should pin down three outcomes. The first is that localScale.z equals 1.5 to three places, meaning the beam traced itself to the wall rather than some other object. The second is that the name is "FanSheGuangXian4", the base name plus ObjNameNO with nothing extra. The third is that GetComponents<_GuangXian_S> returns a single entry. That is probably the _FanSheGuangXian_S itself, if it derives from _GuangXian_S, which still needs a look, and no second beam script is added. I only plan to add the test. If it fails, the fix belongs in the beam scripts.